The combat scene code for healing and damage is hard to read because the local names say the opposite of what they hold. Flags called "caster is player" actually record whether the target is the player, or the enemy. A float named after the DAP buffer actually holds the delay before the HP change. Short names like `p` and `t` hide which side they refer to. There are also casts that do nothing. I want names that match their meaning and no needless casts, with combat behaviour left exactly as it is, so that the buffer and side logic can be reviewed safely.

The damage and heal helpers in `sceneCtl_combat` each compute a bool from the target at the top. In `damageTarget`, `damageTargetByEFTAttack` and `directDamageTarget` it is `target == player`, but it is named `casterIsplayer`. In `healTarget` it is true whenever the target is not the enemy, and it is named `casterIsPlayer`. In the delay helper above it, the same name holds `target == enemy`. So one name stands for three different tests, and none of them is about the caster. Anyone reading `if(!casterIsplayer) setEnemyHPWait(...)` has to reverse the meaning in their head, and that is how side mix-ups get in.

I will rename each flag to say what it tests: `targetIsPlayer` where it compares against the player or is the negation of the enemy check, and `targetIsEnemy` in the delay helper. The other locals get the same treatment. `dapValue` is just the float returned by `applyAttackVisualEffect`, which is then passed as the wait to `setEnemyHPWait` or `setPlayerHPWait`. It has nothing to do with DAP, and it sits next to a real `dAPValue`, so it becomes `hpChangeDelay`. In the damage paths, `p` is the side opposite the target that is passed to `check_DCN_Buffer`, so `caster` fits. In `healTarget`, `t` is the side on which the DAP buffer is looked up, which is `otherSide`. I am not changing any condition, ternary or argument order, only the identifiers, so the flows keep the same truth values.

I am also dropping casts that look meaningful but are not. In `damageTargetByEFTAttack`, `damage` is already an `int`, so `(int)damage` passed to `check_DAP_Buffer` is a no-op. In the two texture setup spots, `-( (int) img.height/2)` casts only `img.height`, not the quotient. The texture height is probably already an int, so the expression stays integer division truncating toward zero, and the comment's example of 301 giving -150 still holds. For the loot line, I drop `(uint)` on the dungeon `exp` before adding it to `combatLootEXP`. This only compiles cleanly if `exp` is already `uint`, or widens implicitly without a change in value, so I need to check its declared type before relying on that.

I am not restructuring these functions, for example by computing the HP setter from the flag once or merging the two near-identical damage routines. The goal is a change that is easy to review and changes no behaviour. Mixing in structural changes would make it harder to confirm that nothing moved. The `? true : false` ternaries are redundant too, but I am leaving them so the shape of each line stays recognisable.

Edge cases to keep in mind: the delay helper still reads `skill.r1` without a null check when the target is the enemy, exactly as before, because the condition is unchanged. The Blasphemy path in `healTarget` still shows its message only when the target is the player. Nothing outside this file should refer to these locals, since they are method-scoped, so no other file needs edits. I should still confirm that the partial class has no other part declaring a field with one of the new names that a local would shadow.

For verification, the project must compile with the casts removed, which is the real check on the `exp` and `height` types. Combat should then behave the same. A heal or damage on each side should update the same HP bar with the same delay. DCN and DAP amounts should be unchanged, including the truncated DAP heal of 60 for 200 at probability 30. The breath image position should still be -150 for a height of 301.